Across the Beryl and BerylAL gate patterns, the mailbox placement blocks all compute the same thing: a box object, its Y from the louvre segments or the top rail, and its X from the field. But each block names these values differently. Examples include skrzynkaPocztowa, skrzNal, snl, wsp1, yG2, yG3, wspX, xGg, YPosition and wstawXSkrzynki. This makes the blocks hard to compare and review side by side. I want consistent, descriptive names everywhere, with no change in where any mailbox ends up.

In this block the present code builds the mailbox into a local named skrzynkaPocztowa. It computes wsp0 from the louvre: the insertion Y plus (iloscSegmentow − 10) segment heights, less the box height. It computes wsp1 as the top-rail line, PktWstaw.Y + odsunYGora + DRamy. wspY takes Math.Max of the two when H > 1500 and otherwise wsp1. wspX comes from WyznaczXPolozeniaSkrzynka starting at PktWstaw.X. The logic matches the wicket and double-gate versions, but every one spells its locals differently. The only reason anyone has to diff them mentally is the naming.

I'll rename to one vocabulary used in all files. The box becomes skrzynka, the top-rail line yProfilGorny, the final coordinates ySkrzynki and xSkrzynki, and in the double gate the field origin and width become xPola and szerokoscPola. yProfilGorny already exists in one file, so adopting it everywhere is the least surprising choice. I'm leaving the louvre-based intermediates (wsp0, yG, yTMP) alone. Each is tied to its own formula, such as the valance's 8-or-9 segment count, and the mix of fully qualified and short type names stays as it is too. Renaming skrzynkaPocztowa to skrzynka also avoids a local that differs from the SkrzynkaPocztowa property only by case. In BerylAL the local is already skrzynka, so only the coordinates change there.

Nothing numerical should move. The 1500 and 1600 thresholds, the Max clamp, the segment offsets and the X arguments all stay exactly as they are. A test should place a mailbox on gates just below and above the height threshold and assert that the insertion points are identical to the current ones. Once the rename is done, I'll grep for leftover old names to catch any missed spot.